Some screens crash or misbehave depending on device settings. When no background image is configured, the page constructor throws while building the background. Booking dates are formatted with the device's culture, so the backend gets date strings that don't match dd/MM/yyyy on some locales. Pages should load and dates should be sent consistently.

Today the time-slots page builds its background with ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage)). An empty, missing or relative BackgroundImage makes the Uri constructor throw inside the page constructor. Nearly every view repeats that line, so I want one shared helper on RENSANORFunctions that all pages call instead of patching each call site differently. That helper still needs writing, and it has to handle the empty case sensibly, probably by returning null or a local fallback. The other views need the same swap.

The date-changed handler builds StartDate and EndDate with e.Date.ToString("dd/MM/yyyy"). In that pattern the "/" is a culture date-separator placeholder, not a literal slash, so the text depends on the device. Passing CultureInfo.InvariantCulture keeps it as slashes. The request that sends the selected date needs the same fix. A test should set a culture whose date separator is not "/" and check the exact string produced.